The Win32 interop declarations use plain 32-bit integers where the native APIs expect pointer-sized or string arguments, such as size arguments and SetupDiGetClassDevs's enumerator. This is fragile, especially in 64-bit processes. The declarations should match the native signatures, and USB disk enumeration and desktop icon handling should keep working.

When this code looks for disks, it calls UsbApi.SetupDiGetClassDevs with the Disk device GUID and a literal 0 as the second argument. Natively that parameter is an enumerator string pointer, and passing nothing means no enumerator filter. The declaration probably types it as an integer, which only works by accident. I am correcting the P/Invoke signatures across the interop layer: sizes become UIntPtr in WriteProcessMemory, ReadProcessMemory, VirtualAllocEx and VirtualFreeEx, and the enumerator here becomes a string. That means this call site has to pass null instead of 0. A null string marshals as a NULL pointer, so the native call still gets "no enumerator" and the DeviceInterface | Present flags behave as before.

I prefer this to passing IntPtr.Zero because it keeps the declaration honest if someone later wants to filter by enumerator, for example "USB". Any other callers of SetupDiGetClassDevs still need a look so they compile against the new signature. A test should run as a 64-bit process and check that hDevInfo is not INVALID_HANDLE_VALUE and that attached disks are still found.